Standard deviation and variance aggregates in data reports come out wrong or noisy for large values or many rows. Single-precision accumulation of the sum and sum of squares loses digits, and the difference between them can cancel catastrophically. The results should be accurate while the returned value stays a float.

The aggregate code loops from start to end over absv.Values() and accumulates xi, sqi and sq as float. It then computes (size * sqi - sq * sq) divided by size*(size-1) or size*size for Var, VarP and the StdDev variants. That formula subtracts two large, nearly equal numbers. In float, with only about seven significant digits, the difference can lose most of its precision or even turn negative, which would make Math.Sqrt return NaN. Widening the three accumulators to double keeps the summation and the subtraction precise. I keep retVal and the method's return type float so nothing downstream changes.

With doubles, the Var and VarP expressions no longer convert implicitly to float, so they need explicit casts. The StdDev paths already cast the Math.Sqrt result. A test should feed large values with a small spread, such as 1e6 plus small offsets, and check the variance against a known result. It should also check that StdDev is not NaN.